Print-copy types are named differently in each module that prints receipts. The reserve flow uses Chinese member names (店员, 客户, 后厨), while other modules use Shoper/Kitchener, Business, MerchantBill/CustomerBill/KitchenBill, or MerchartCodeType/CustomerCodeType for the same merchant, customer and kitchen copies. This makes the code hard to read and search, and easy to get wrong. We want one consistent set of English names for the copy types across all printing code. The printed output and titles should stay the same.

In this reserve-order file, the print routine builds up to three copies: shop assistant, customer and kitchen. It calls CreatePrintScoreSource with PrintTypeEnum.店员, 客户 or 后厨. The switch inside then maps each of these to ShoperHeader, CustomerHeader or KitchenerHeader from WangReserveConfig. The logic itself is fine. The problem is naming. The same three roles show up elsewhere under a mix of names: Shoper, Business, MerchantBill and MerchartCodeType for the merchant copy, and Kitchener and KitchenBill for the kitchen copy. Mall and hotel copies appear as MailBill and HotelBill.

I'm settling on one name per role: Shop, Customer, Kitchen, plus Mall and Hotel. Every caller switches over in the same pass. I could instead add aliases and keep the old members side by side. That would leave two names for one meaning, which is exactly what I'm trying to remove, so I'm doing a clean rename. The enum definition changes along with the wang-order, member voucher/transaction, online-order header and commodity-verify services. Any remaining reference to an old member breaks the build, which makes the compiler a useful checklist.

One thing I have to watch is whether anything stores or sends these enum values as numbers or strings. Examples would be a printType argument passed in from a caller, persisted settings, or an API payload. If so, a rename that also changes ordering or names could shift meaning, so the underlying values need a look. Titles and header fallbacks such as "商户联-" and "厨房联" are left untouched. A test should check that each role still resolves to the same configured header, and that the default branch still behaves as before.